In the Rider component, the private particle-system field is spelled smokeVFx, while the public methods that drive it are PlaySmokeVFX and StopSmokeVFX. The mismatched capitalisation is confusing to read and search for. The field name should match the methods' VFX spelling so the class reads consistently. Behaviour must stay exactly the same.

Rider has a private ParticleSystem field, smokeVFx. Init looks it up with GetComponentInChildren, including inactive children, and then stops it. PlaySmokeVFX and StopSmokeVFX call Play and Stop on it. Reset and SetSprite move its transform's localPosition to the matching entry in posTrans (index 3 in Reset, dirIndex in SetSprite). The only problem is the lowercase "x", which disagrees with the method names and makes searching for "smokeVFX" miss the field. I'll rename the field to smokeVFX and update every use inside the class: Init, both play/stop methods, Reset and SetSprite.

The field is private and has no serialization attribute, so Unity never serialized it. Renaming it probably can't break saved prefabs or scenes, and I don't need FormerlySerializedAs. Other code can't reach the field either, so nothing outside the class should need updating. Still, I'll search the project for the old spelling in case something uses reflection or string names. A test adds little for a pure rename. It's enough that the class compiles and that Init still stops the effect and SetSprite still moves it.